In the LoadGameData method of CExcelData_MAP_BOSS_INFO, the local buffer that receives the whole loaded data file is named `bitmask`. The name suggests it is the `byBitmask` field, which it is not, and this misleads anyone reading or changing the loading code. Give it a name that says it holds the file contents, with no change in behaviour, and keep it consistent with the sibling data classes.

Today LoadGameData calls EXCELDATA_LoadFullFile into a local called `bitmask`. It reads trailing bytes from that buffer, passes it and its length minus 8 to CheckDataValid, and finally stores it in EXCELDATA_pData. The separate four-byte `key` array is the thing that later becomes `this.byBitmask`. So the name `bitmask` is attached to the wrong object: it holds the full file data, while the real bitmask is derived from `key`. This trips up readers because the comments talk about byBitmask right next to it. I'll rename the local to `fileData` and update every use. That covers the out argument, the index expressions based on its length, the CheckDataValid call and the final assignment. I'm choosing a plain rename rather than restructuring the method, because the goal is readability with identical behaviour.

The same rename is going into CExcelData_LEVELUP_REBORN_DATA so the classes read alike. Other CExcelData_* classes probably share this pattern and still need a look. No test should see a difference. A load test should still show that EXCELDATA_pData holds the exact file bytes and that CheckDataValid receives the same buffer and length as before.